The Drawer component's boolean value-property lookup refers to its adaptive-implementations type `__AdaptiveImplementations__Mgl2jHn0ArwNCp1epCa2o0` as if it sat in the global namespace. Elsewhere, such as the Common and Query libraries, these types are being moved to each library's top-level namespace. The Drawer component needs to refer to the type in its own `_VL_Elementa_Component_Drawer_` namespace as well. That keeps the build working and keeps same-named helper types from different libraries from colliding in one global space. The component should behave exactly as before: same lookup, same output, same defaults.

The component holds a `GetValuePropertyComponent_Ntd7W73q4bjMHIsWkMLtLk` instance in `__p_JoQqY4qDCwTNpA5fHwHp4R`. Its job is to find the `IValuePropertyT_I<System.Boolean>` among the element's components. That instance is touched in three places, and each passes `__AdaptiveImplementations__Mgl2jHn0ArwNCp1epCa2o0` as a generic type argument. The first is the `Update<...>` call, whose result also becomes the component's `Output`. The second is `CreateDefault<...>` in the default-construction path. The third is `Create<...>` in the context-based constructor, which builds a sub-context keyed "Mgl2jHn0ArwNCp1epCa2o0" / "JoXnG6bDXuRExV6pLsJh5U". All three currently name the type as `global::__AdaptiveImplementations__Mgl2jHn0ArwNCp1epCa2o0`, which is the bare global namespace.

The need comes from where these helper types live. In the Common library, `Attributable` lookups are switching from `...Elementa.Component.Attributable.__AdaptiveImplementations__BVi7VB7VelzMOyn3KqIBel` to `_VL_Elementa_Component_Common_.__AdaptiveImplementations__BVi7VB7VelzMOyn3KqIBel`. Query is doing the same with `_VL_Elementa_Query_.__AdaptiveImplementations__UmNtOGCcZzJQZfcx0ydKgP`. The rule is that each library's adaptive-implementations type sits directly under that library's root namespace. For Drawer, that root is `_VL_Elementa_Component_Drawer_`, the same prefix this file's own namespace uses. A reference to the global namespace will not find a type declared there. And if it did stay global, it would share one namespace with every other library's helpers.

I'll spell the type out in full at each of the three sites as `global::_VL_Elementa_Component_Drawer_.__AdaptiveImplementations__Mgl2jHn0ArwNCp1epCa2o0`. There are two other options. Because the file's namespace is `_VL_Elementa_Component_Drawer_.Elementa.Component`, dropping the `global::` qualifier would probably resolve upward through the enclosing namespaces. A using alias would also work. Neither fits this file, though. Every other type reference in these three calls is written fully qualified with `global::`, and the Common and Query changes follow that style too. Keeping the explicit form makes the three references unambiguous and keeps them consistent with everything around them.

Nothing else should move. The generic argument `IValuePropertyT_I<System.Boolean>` stays as it is. So do the sub-context keys passed to `CreateSubContext`, the default `Output` from `IValuePropertyT._Operations_.CreateDefault<System.Boolean>()`, and `Text = ""`. The only thing changing is where the adaptive-implementations type is resolved. The type's members, and therefore how the lookup behaves, should be untouched. That still needs a check against the type's declaration.

Beyond this file, I need to confirm three things. First, that `__AdaptiveImplementations__Mgl2jHn0ArwNCp1epCa2o0` is actually declared inside `_VL_Elementa_Component_Drawer_` and no longer at global scope. Second, that no other Drawer source still refers to the global name. Third, that nothing outside Drawer depends on the old location. A search for the type name across the project should cover all three. Any remaining reference to the global spelling will show up as a build error once the declaration moves.

For testing, the first check is that the project compiles with no leftover global-namespace references. Beyond that, a test should check what the value-property lookup does at run time. An element that carries a boolean value property should still have it found by the update path, and that value should come out as `Output`. An element without one should still get the default `Output` and report not valid. Both the default-created and the context-created instances should behave the same way.